When two adjacent lots are exported as coordinate tables, each one numbers its vertices on its own. So the corners the lots share turn up under different numbers in each table, and the drawings and tables contradict each other. Shared vertices should get one number across all the selected lots, and a separate table should list the shared points. This needs a regression test.

The export job works only in the layout whose name comes from the resource string `Resources.ResourceStrings.ak()`. In the test harness the only usable layout is "Model". So the test first renames "Model" to that name and makes it current. It restores both in a `finally` block, so other tests don't run against a renamed layout. I build two rectangles that touch along x = 11040: the first 40 wide from 11000, the second 30 wide from 11040, both 20 high. Together they have six distinct corners, and two of them are shared. The prompts get a table insertion point, the two handles, and an empty answer to end the selection. Then `TableExporter.Export()` runs. I count tables from before the run and keep only the new ones, because earlier tests leave tables in the drawing.

The assertions to pin down are these. There should be three new tables. The first two each have four labelled rows, read from column 0 starting at row 2, which probably means two header rows. Exactly two labels match between the lots, and there are six distinct labels in all. The third table should hold the two shared points, with rows minus 3 equal to 2. That layout of the third table is my assumption about the export format, and I still need to check it against the exporter.